The shell test for the Ethernet port field sets the on-screen numeric keypad's text box directly and then presses Enter. Real typing never happens, so the keypad's digit buttons and its Delete key go unchecked. The test should enter the port the way a user does, and still end with the expected value.

Right now the test gets the NumericKeyboard that opens after clicking sePort. It writes "4009" straight into textEdit1 and clicks the button whose text is "Enter". That only checks that Enter passes the text back to the ethernet page. It never checks that the digit buttons add characters, or what Delete does at a given caret position. A bug in the key handlers would go unnoticed. Some of the other test files move the same way, driving the UI through user actions, while others still set state directly.

I will take the simpleButtonTab array once. I clear the box and then click the buttons labelled "4", "0", "0" and "9". Next I move SelectionStart to 0 and click "Delete". With the caret at the start, Delete should remove nothing if it works as a backspace, or remove the character after the caret if it deletes forward. Which one it is still needs a look in the keypad code. The test then clicks Enter and keeps the assertions that sePort reads "4009", the combo stays "TCP/IP", and the ethernet panel stays visible. If Delete removes the character after the caret, that assertion fails. Single() also fails if a button label is missing or appears twice.